Map.WorldToCellPosition gives the wrong cell. It subtracts one, takes the absolute value and truncates, so it does not invert CellToWorldPosition, and negative positions fold onto positive cells. It should return the cell that actually holds a world position, so that converting a cell's centre back gives the same cell.

Today WorldToCellPosition computes (int)Abs(x - 1) on each axis. So (3.7, 0.2) maps to (2, 0) and (-2.5, 5) maps to (3, 4). The doc comment records this, and the test MapCellsConvertAsTheirCommentsSay pins it. CellToWorldPosition puts cell (2, 3) at (2.5, 3.5), which means cell n covers the range [n, n+1). The right inverse is therefore a floor on each axis. Plain truncation is wrong too, because it rounds negatives toward zero: -2.5 has to give -3, not -2. Anything that looks up cells from world positions probably picked the wrong cell, and the multiplayer test about projectile hits is probably affected. Other callers that worked around the old offset still need a look.

I'm rewriting the doc comment with corrected examples, (3.7, 0.2) to (3, 0) and (-2.5, 5) to (-3, 5). I'm also renaming the test, because it should check the contract rather than the comment. It keeps the CellToWorldPosition check and adds round trips for cells (0, 1) and (2, 3), so the two conversions stay inverses of each other.